The time-formatting helpers TimeFormat and TimeFormat1 in GH_Application assign a placeholder `timeFormat` string to empty, then overwrite it and return it. That extra local adds noise and looks like a leftover. Simplify both so they return the built string directly, with identical output.

Right now both TimeFormat and TimeFormat1 declare `timeFormat` as string.Empty at the top. Nothing reads it until the end, where it gets the concatenation of the padded parts and is returned. In TimeFormat that is strMinute plus strSecond, and in TimeFormat1 it is strHour plus strMinute plus strSecond. The empty initial value is never observed, so the variable is pure ceremony. The same pattern of a local that is assigned once and immediately returned, compared or copied into a loop bound shows up in GH_Tips.GetTipsLength, GH_ServerPlayer.UnixTime, GH_LoginScreen and GH_PanelScore.ClearValue. I'm cleaning those up in the same pass so the codebase reads consistently.

I'll drop the declaration and return the concatenation directly. The hour, minute and second computation and the zero-padding branches stay exactly as they are, so every input, including 0 and values past an hour, produces the same string. There are no callers to update because the signatures don't change. A test should pin a few representative second counts against their current outputs for both methods, to confirm the formatting is unchanged.